When splitting a PDF, if the first output file's name is already taken and the file gets saved under a renamed path, the result dialog still shows the originally planned path. It should point to the file that was actually written, so users can find it.

In the split loop, each output is named from fileNameNoExtension and fileIndex. For the first file, firstFilePath is set to the combined outputFolder and outFileName, and the comment says this happens before any rename. Afterwards, a while loop on File.Exists keeps appending " (1)" to fullPath until the name is free. firstFilePath is never refreshed, so after a collision the result dialog shows the path of a file that already existed, not the new output.

The simplest fix is to reassign firstFilePath to fullPath after the rename loop when fileIndex is 1, inside the same branch that does the renaming. The early assignment stays in place because it covers the case where no rename happens, and I update its comment. I could instead set firstFilePath only after the rename, but that would mean restructuring code I can't fully trace here. A test should make the first target name already exist and check that the dialog path is the " (1)" file. It should also check that the planned path is used when nothing collides.